The coin-pack offer test in the shop suite checks that the pack credits coins once the store reports payment, but it never checks that the player can dismiss the offer window after tapping Buy. A window stuck open would block play, so the test should cover closing it.

Right now J59 opens the coin-pack offer and checks that the window is active. It clicks "Panel/Buy" and confirms the balance is still 30 before payment. Then it calls Shop.StorePays("com.raft.shopcoins500") and expects 330. Nothing checks what happens to the window between the purchase request and the store callback. The player probably closes it and keeps playing while the store works, and a regression there would go unnoticed.

I'm extending the same test rather than writing a new one. The point is the order of events: close while the purchase is pending, then credit. After Buy I'll click "Panel/Close" and run World.Frames(8), since closing probably animates and needs a few frames. Then I'll assert window.gameObject.activeSelf is false. The existing StorePays and 330 assertions stay, which also pins that closing the window doesn't cancel or lose the pending credit. I'm renaming the test to mention closing.